The length checks on the model's string properties throw ArgumentOutOfRangeException with the arguments in the wrong slots. The message text lands in ParamName, and the message slot just repeats the rejected value, so logs and callers see a meaningless parameter name and no explanation. The exceptions should name the parameter, carry the rejected value, and give a readable message saying which property was invalid.

In this file, the setters for PONumber (40 characters), GetToRDC, POType and SupplierCode (50 characters each) reject over-long non-null strings. They call the three-argument ArgumentOutOfRangeException constructor as if its order were message, value, message. The real order is paramName, actualValue, message. The result is that ParamName reads "Invalid value for PONumber" and Message starts with the rejected string itself. Anyone catching the exception and reading ParamName or Message gets swapped information. The fix is to pass "value" as the parameter name, keep the rejected value as actualValue, and move the "Invalid value for X" text into the message slot. The checks themselves do not change: the thresholds, the null allowance and the rule that the field is left unchanged on failure all stay as they are. Only the exception's contents change.

I could use nameof(value), but "value" as a literal is simpler and plainly correct. I also keep the rest of the constructor call as it is, so the edit stays small and consistent across files. The same wrong call appears in several other model classes, including the PO detail items, port/stream fields and supplier code/name, so I fix it the same way everywhere. Tests should assert that assigning an over-long string leaves ParamName equal to "value", ActualValue equal to the rejected string, and Message starting with the property's text. They should also check that the previous field value is kept.